Local variable names across the UI manager scripts are vague or misleading. Examples are a list called `Info` that holds a whole table, pairs like `info1`/`info2` that are really the current and next stage, and throwaway names like `temp`, `ti`, `list2` and `first`/`second`/`third`. In the success screen this makes the "next level" flow hard to follow, since it matters which stage's energy is spent and which level number is used. Rename these locals so each name says what it holds. Behaviour, including known quirks, must stay exactly as it is.

In the success screen, `findTrampoline` and `findLevel` each pull a full table from `DataManger.Instance.getDBTable` into a local named `Info`. That name reads like one record, yet the loop walks the whole list and returns a single entry by `id` or `Level`. In the `success_next` branch, `info1` is the current stage from `GetCurrentLevelInfo`, and `info2` is the result of `findLevel(info1.Level + 1)`. The energy check, the `UseEnergy` call and `nextIndex` depend on telling those two apart, and the numbered names hide which is which. I'll rename the table locals to `infos` and the stage pair to `currentInfo` and `nextInfo`. The sibling managers get the same treatment so the codebase reads consistently.

This is a rename only, so the control flow stays the same. The next stage is still looked up before `checkNext()`, the null check on the next stage stays, and `nextIndex` is still indexed into the unsorted `stageInfos` with `nextIndex - 1`. I'm not fixing that ordering assumption here. Its existing comment already flags it, and mixing a behavioural change into a rename would make both harder to review. One option is to pull the duplicated `findTrampoline` loops into a shared helper, since `DataHelper` already exposes `FindTrampoline` elsewhere. That is a separate refactor with its own risk, so I'll keep each method where it is and only rename.

The edge to watch is shadowing. Each new name has to be unused in its scope, and `infos` must not clash with a field in `SuccessUIManger`, which I still need to check. A compile plus a quick play-through of the next-level button is the real test. It should deduct the next stage's energy and load the correct stage, exactly as before. Any existing tests of the lookup helpers should pass unchanged.